The bill-entry forms declare local variables that are never read: a `DISC` string that is filled twice and never used, and result holders such as `result` and `x` that capture return values from `decimal.TryParse`, `Focus()` and `UpdateCurrentRow()` and then ignore them. Sibling forms have the same pattern. These locals make the builds produce unused-variable warnings and suggest logic that does not exist. I want these forms cleaned so the builds no longer warn about them, with no change to how the grids, discounts or bill totals behave.

In this grid's cell-changed handler, `DISC` is declared near the top. It is set from `get_dgv_value(e.RowHandle, "det_discount").ToString()` before the `det_quntity` region and again after `lbl_bill_ammount.Text` is recalculated, but nothing ever reads it. The discount lookup stores the `bool` from `decimal.TryParse` in `result`, which is ignored; `disc` is what the code goes on to use. The key handlers store the return values of `dgv_details.Focus()` and `dgv_details.UpdateCurrentRow()` in `x`, and neither value is checked.

My approach is to delete the dead locals and keep every call that does real work. `Focus()`, `UpdateCurrentRow()` and `TryParse` all matter for their effects or their out parameter, so they stay as plain statements. `DISC` and both of its assignments can go. The only thing those assignments did was call `get_dgv_value`, which probably has no side effects of its own, but I should check it before relying on that. I considered putting the discarded values to use, for example by acting on the `TryParse` result. That would change behaviour, though, and it belongs in a separate task.

The sibling forms get the same treatment. One edge case needs care. Where a dropped local held `decimal.Parse(...)`, such as on `txt_cur_price.Text` or `det_num`, I keep the parse as a bare statement, because it can throw on bad text and removing it would silently change what happens in that case. When checking the result, the build should show no unused-variable warnings for these names. Entering barcodes, pressing Return, copying a row down and editing discounts should give the same focus movement and the same bill total as before.